The helper that formats an element's colour as the RGB field in property and material records is named `csm()`. The name says nothing about what it does, and that makes the record-writing code hard to read and maintain. Callers should refer to it by a name that describes it.

In the spring property `ToString(double version)`, the SPRING_PROPERTY record is built from the ID, then `csm()`, then the quoted name, type and axis, followed by the stiffness, extra, lock-up and damping values. `csm()` is what fills the colour field. Other records call it the same way: point contact properties and the material record in both its pre-7.3 and later forms. This is part of a broader cleanup of unclear short names such as `cfc`, `cks`, `cli` and `csv`. I am renaming the helper to `ToRGBString()` so the intent is visible wherever it is called.

This is a rename only. The output string has to stay byte-for-byte identical. I will not inline the formatting or change its separators, because any layout drift would break files that are read back. Every caller must switch in the same change, along with the helper's definition, which probably lives on a shared base class. That means the remaining callers still need a search. A test should assert that a spring property with a known ID, colour and name serializes to exactly the same record as before.